Renaming a floor in the property grid renumbers it as floor 1, whatever number it had. Typing "Roof" over floor 5 leaves (1, "Roof"). Editing the name should keep the floor's existing number, and fall back to 1 only when there is no floor being edited.

The string-to-clFloorsName conversion returns an empty clFloorsName for an empty string. For any other string it builds a new clFloorsName with a hard-coded floor number of 1 and the text as the name. It never reads a number from the text, and it ignores the value being replaced, so every rename discards the floor number. The ConvertFrom context already knows the property being edited. I can read the current value through context.PropertyDescriptor.GetValue(context.Instance) and carry its FloorNumber over. Parsing a number out of the text would be the other route, and the unused int TypeConverter hints at it, but users type plain names like "Roof". That approach would still lose the number whenever the text has none.

The context, its PropertyDescriptor, or the current value can each be null. This happens with no designer, when called directly, or when the property holds no value yet. In those cases I keep 1 as the fallback. A test should cover two things. Converting "Roof" with a context whose property holds floor 5 should yield (5, "Roof"). Converting with a null context should yield (1, "Roof").